The Mercurial plug-in mishandles several everyday cases. A user name or password containing characters such as @, : or / breaks the connection URL, so the remote cannot be reached. Opening a binary file returns corrupted bytes, because the contents pass through text. Files and folders whose names contain spaces come back with keys like "a%20b.bin" that later lookups cannot find. Asking for the parent of the repository root returns a path outside the repository instead of nothing. All of these should work: credentials used as typed, exact file bytes, plain relative keys, and no parent for the root.

Today the initialization code splices the trimmed user name and password straight into the connection string in front of the host. A password like "se/cr@t" therefore ends the userinfo part early: the "/" is read as the start of the path, before the "@" that should separate the host, so Mercurial gets a different URL than the user meant. The fix is to pass each part through Uri.EscapeDataString before joining them with ":" and "@". The stored connection then reads "ann:se%2Fcr%40t@…", and Mercurial is expected to unescape it when it authenticates. The anonymous branch is not touched.

OpenFile currently runs repository.Cat and takes the returned string, then re-encodes it with Encoding.UTF8.GetBytes. Any byte sequence that is not valid UTF-8, such as 0xFF, 0xFE or 0x80, is lost or replaced on the way in, so binary files come back damaged. I could try to get raw bytes from the process output, but the Cat call only hands back text. Asking hg cat to write the file itself with "-o" to a path from Path.GetTempFileName keeps the bytes exactly as stored. I then read them with File.ReadAllBytes and delete the temp file in a finally block, so it goes away even when hg fails. GetTempFileName creates an empty file, which hg overwrites. One thing still needs a look: hg treats the -o value as a format pattern, so a temp directory containing "%" could be expanded.

ConvertPathToUri has two faults. First, MakeRelativeUri returns an escaped string, so "a b.bin" becomes "a%20b.bin". Callers combine that key with the repository root and then look for a file literally named "a%20b.bin". Unescaping the result with Uri.UnescapeDataString gives the plain relative path the rest of the code expects. Second, the method appends a slash to the base but not to the target. For the root itself, the base "C:\data\repo/" compared with "C:\data\repo" yields "../repo", not the empty string the comment claims. I check up front whether the full paths match once trailing separators are trimmed from both, and return "" in that case.

RetrieveParentFolderKey only treats a null DirectoryInfo.Parent, which happens at a drive root, as having no parent. For the repository root, the parent is the directory above the repository. That gets converted into a "../" style key pointing outside the repository. Adding the condition that ConvertPathToUri of the resolved directory is "" makes the root report no parent, reusing the same root check rather than repeating the path comparison.

Elsewhere, the example console program reads the stream through a StreamReader, which would undo the binary fix on output. It should copy the raw stream to standard output instead. The test helper also needs a way to pass a password other than the fixed "secret".

Tests should pin each case down. Initializing against an HTTP-served repository with the password "se/cr@t" should give a connection of "http://ann:se%2Fcr%40t@…" and still return all revisions. The fixture should commit "src/lib/a b.bin" with bytes including 0x00, 0xFF, 0xFE and 0x80. Opening it should give those exact bytes, and listing it should give a plain key with a real space. RetrieveParentFolderKey for "/" should return "", while the existing "src/lib" to "src" case keeps passing.